In the module view, the source and destination menu panel setup checks whether batch data exists in an odd, noisy way before reading its input type and output-file setting. The checks should read as plain null checks so the setup code is easier to follow, with the panels behaving exactly as now.

Right now both panel setups cast `this.BatchData` to object before comparing it with null. The source side uses that check to choose between `BatchData.GetTypeNr()` and -1 for `AddReadFile`. The destination side uses it to choose between `BatchData.HasOutputfile()` and false for `AddStoreFile`. The cast forces a plain reference comparison, and its purpose is unclear here. I plan to drop the cast and keep the same ternary form, so each line still reads as "if there is batch data, ask it, else use the default". I could switch to the null-conditional operator with a fallback value, but keeping the ternary changes less.

One case needs a look first. If the type of `BatchData` defines its own == operator, removing the cast sends the comparison through that operator. It probably has none, but I want to confirm this so that null handling really stays the same. A test should check both states. With no batch data, `AddReadFile` should receive -1 and `AddStoreFile` should receive false. With batch data present, they should receive whatever `GetTypeNr()` and `HasOutputfile()` return.